The mind-map views and view models carry resource contracts whose hot type is spelled inconsistently: some say Mindmap, others Mind. Other contracts mix names such as Teach, Teaching, Prepare and PreparingCenter for the same environment. Each resource should be registered under one consistent name, so lookups by type and environment resolve reliably.

Right now MindMapEditorView declares two ResourceContract attributes with TypeHot = HotType.Mindmap. One is for the Player environment with the Panel show type, the other for Player with Main. The read-only view uses HotType.Mind. The read-only view model also compares hotType against HotType.Mindmap in its branching. I am settling on a single enum member, MindMap, for the mind-map resource type. Every contract and comparison has to move to it together. If any site kept an old spelling, that contract would be registered under a different key and could quietly stop matching when the loader looks one up.

The editor view only needs its two attributes retargeted. The environment and show types stay exactly as they are. The same renaming applies elsewhere: PrepareCenter, TeachCenter, TestPaper, WorksLibrary and Browse. Any remaining references to the old member names probably still need a search across the solution. A test should resolve the editor view through the loader for Player/Panel and Player/Main using HotType.MindMap.